Saving a custom preset always pulls in the WPF UI layer, even when the save never reaches the upgrade prompt. That stops the preset save and backup logic from running in a plain, non-UI test host. Preset saving should work without loading WPF unless the prompt for the free-tier preset cap is actually shown.

Right now SavePresetAsync calls Application.Current.Dispatcher.Invoke inline in the branch where a non-Pro user already has two or more custom presets. The call sits inside the async method body, so compiling that method probably needs the WPF types resolved. That happens for every save, including ones that never enter the branch. In a test host without a WPF application, that can fail before any preset logic runs.

I'll move the dispatcher call and its comment into a small private static method and mark it MethodImplOptions.NoInlining. That way the JIT only resolves the WPF types when the prompt is really needed. Putting a runtime guard around Application.Current would not be enough, because the type reference would still be in the method body. The limit condition, the early return and the final SaveAllAsync call stay as they are. A test should confirm that presets can be saved, merged with the defaults and written to the test data folder from a non-UI host without touching WPF.